The spreadsheet command sources still sit in the DevExpress.SyvoRia namespace tree and import SyvoRia utilities, model, localization and history. This does not match the DevExpress.XtraSpreadsheet naming the rest of the product is moving to. Move the underline command file over so it builds against the renamed namespaces.

FormatFontUnderlineCommand is declared in DevExpress.SyvoRia.Commands. It pulls in DevExpress.SyvoRia.Utils, Model, Commands.Internal, Localization and Model.History, plus the Office, Utils.Commands and Export.Xl namespaces. The sibling files for strikeout, number formats, no-borders, the copy operations and the mouse handlers are all moving to DevExpress.XtraSpreadsheet. So this file has to move too. Otherwise it sits in a namespace nothing else uses, and its SyvoRia imports stop resolving.

I rename the namespace declaration and the five SyvoRia usings to their XtraSpreadsheet equivalents. I leave the Office, Office.History, Office.Localization, Utils.Commands, Export.Xl, System and System.Windows.Forms imports alone. I am not adding type aliases or keeping old namespaces around. A clean rename keeps all the files consistent. The other command files also rename SyvoRiaStringId to XtraSpreadsheetStringId. This class body probably has matching references that need a look in the same pass. There is no behaviour to test. The check is that the project compiles and that command lookup by SpreadsheetCommandId still finds this class.